The epitope binning table view model no longer builds against the current evaluation management library. That library has reworked its update registration, its column model, and several of its enumerations. Until the table is brought in line, the epitope binning presentation can't be compiled or shipped. The table must keep working as before. Excluding a curve refreshes the exclusion column and the binning result columns. Changing markers refreshes the markers column and the menu. The table keeps its normal (non-toggle) selection by default. Heat map and table selection changes still propagate.

Today the table view model registers three update dependencies: curve exclusion, curve marker changes, and heat map/table selection changes. Each uses a two-argument RegisterUpdateDependency call, passing the triggers and an Updater. The shared update handling now expects a third argument, a sequence of Trigger. Sibling view models in this presentation layer pass Enumerable.Empty<Trigger>() there, and I'll do the same. None of these handlers needs to fire follow-up triggers. Passing an empty sequence probably keeps the current behaviour where the refresh is the end of the chain. I still need to confirm that Trigger resolves unambiguously in this file. Other files in the project add an alias for the UpdateHandling Trigger, so a name clash is possible.

The column lookup is the next break. FindColumn currently reads c.Model?.Column?.GeneralVariableType. The column model now describes where its values come from through a Source, so I'll check whether that source is a GeneralVariableSource and compare its ColumnType. An "as" cast is better than a hard cast here. Columns whose source is some other kind yield null and simply don't match, which keeps the old skip behaviour for columns without a model or column. That type lives in the CurvePointSource namespace, so the file needs that using. FirstOrDefault semantics stay: only the first matching column is refreshed.

The enumeration values have been renamed, and I have to map by meaning, not by spelling. When excluded data is shown, curve exclusion should refresh the column that reflects exclusion, which is now GeneralVariableType.Excluded. After marker changes, the markers column is GeneralVariableType.Markers. FindEpitopeBinningColumns filters on the column group. In the current library the epitope binning result columns belong to ColumnGroupType.Custom, matching how the bin chart view model now tests the metadata source. For the default selection mode, the selection toggle wrapper elsewhere now maps "not toggle" to TableSelectionMode.NormalMultiSelect. The table's initial SelectionMode must agree with that, so that the wrapper's getter reports false on a freshly built table.

I'm not changing the control flow. The IsExcludedDataShown branch still decides between refreshing cells and refiltering rows. UpdateAfterCurveMarkersChanged still raises MenuItems. FindEpitopeBinningColumns still dereferences c.Model without a null check, as it does today. Tightening that is a separate concern.

The other presentation files need matching edits, and the heat map one in particular. That covers the renamed block response and colour-by values, the zoom drag mode, and the Trigger alias. Those belong alongside this so the whole assembly compiles together. I should also check whether any remaining file still refers to ColumnGroupType.EpitopeBinning or the old GeneralVariableType names.

A test should pin down several things. Raising EpitopeBinningCurveExcluded with excluded data shown refreshes the Excluded column and every Custom-group column. With excluded data hidden, the rows are refiltered instead. EpitopeBinningCurveMarkersChanged refreshes the Markers column and raises a MenuItems change. A column whose source is not a GeneralVariableSource is ignored by FindColumn without throwing. A new table starts in NormalMultiSelect, and the toggle property reads false until it is set to true.